The zip extraction loop names its byte count `num`, and the path helpers reuse that same meaningless name for a separator index and an extension dot index. Readers have to work out what each variable means. The ask is descriptive names, with behaviour left exactly as it is.

In the extraction loop, `num` holds what `IZipStream.Read` returns into the 64 KB buffer. That value decides whether anything is written to `IFileStream`, how far `position` moves, and when the do/while stops at zero. I'm renaming it `bytesRead` because that is exactly what it is. The loop otherwise stays as it is: a new buffer is allocated on each pass, `OnOperation` gets `read + position`, and the loop breaks on `Cancel`. Reusing the buffer is a tempting change, but it would go beyond a rename.

The path helpers have the same name problem. In one, `num` walks backwards to the last directory separator, so `end` fits. In the extension-stripping helper it is the result of `LastIndexOf('.')`, so `lastDot` fits. Every use has to be renamed together, including the long-path prefix `Substring` branch. Because nothing changes in behaviour, the existing extraction and path tests should pass unchanged. I'd check progress reporting, cancellation, entries with zero compressed size, and "a.tar.gz" giving "a.tar".